Some private helpers and local variables in the data layer have misspelled names, such as "Compnay" and "Decarga". They make the code harder to read and search. These identifiers should be spelled correctly, and runtime behavior should stay exactly the same.

The repository has a private async helper, CompleteCompnayInfo, that takes an Empresa, reads its BaseDeDatos, and starts the RFC lookup along with the other lookups. Two methods call it from a data.ForEach lambda to fill in the RFC and Clave for each company. The name is misspelled. Because the method is private, renaming it to CompleteCompanyInfo touches only its declaration and those two call sites in this class. No external callers or interface need updating. In the modelo side, the local responsableDecarga in ObtenerResponsableDescarga gets the same treatment. That one is purely local: its declaration, its assignment from the reader, and the Task.FromResult return. The SQL column name responsableDeDescarga is already correct and must stay untouched.

I am not fixing the async-void lambda inside ForEach, which does not await completion. That would change behavior, and this task is only about naming, so I'm leaving it as it is. Nothing here needs a new test. A build plus the existing company-listing paths confirming the same output is enough.